Once a truck has been wrecked and repaired, a second breakdown no longer shows the wreck screen and no longer stops the engine. The low-health warning also never comes back. A repaired truck should fail and warn again the same way a fresh one does.

In the non-trailer branch of the collision handler, isRescueShowing is set to true when damage.fillAmount reaches 0 and is never cleared. Wreck therefore runs at most once per component lifetime, and a service repair does not re-arm it. messageShown has the same one-shot problem for the warning at the 0.3 mark. I could reset both flags in the repair path, but that would spread the logic out and miss any other way health gets restored. It is simpler to clear each flag at the start of a hit while the gauge still sits above its mark: isRescueShowing when fillAmount is above 0, messageShown when it is at or above 0.3. Because the reset happens before the subtraction, a hit that crosses the mark still triggers once.

The fuel gauge handling in RCC_DashboardInputs has the same one-shot pattern and should get the matching reset. A test should repair a wrecked or fuel-empty truck, drive health or fuel down again, and assert that the wreck or fuel-out panel shows again and the engine is off.